In the shaker's per-frame update, a local variable has the same name as the `restPos` field, and it also holds rest rotations when the shake type is rotation. That hides the field and makes the loop misleading to read. Give it a neutral, unambiguous name so the code reads clearly. Shaking behaviour must stay exactly as it is.

Inside `Update`, while `isShaking` is true, the loop over `targets` picks either `this.restPos[i]` or `this.restRot[i]` depending on `type`. It stores that in a local called `restPos`. It then builds x, y and z by adding a sine-scaled amplitude, with a random fuzz, to that base. The local shadows the `restPos` array field, so the code only works because the field is always written with `this.`. The name is also wrong whenever `type` isn't `POSITION`, because the value is then a rest rotation. I'll call it `rest`, which is accurate for both cases and no longer collides with either field.

This is a pure rename. The ternary, the three coordinate expressions and the branch that writes position or rotation keep their logic, so there is nothing new to test beyond confirming the project compiles. It belongs with the other naming cleanups going in alongside it, such as `OnComplete2` becoming `OnStretchComplete` in the exit code and the numbered `instance` locals in the player code. I'll check that no other local in the method is already named `rest`.